The findings summary no longer lines up with the current status types. Waiting Windows updates must still count only when the Windows scan actually reached Found. An update result must read as succeeded when it completed or needs a restart. Without that, the summary and success reporting are wrong.

Today `WindowsWaiting` returns `Windows.Waiting.Count` only when `Windows` is non-null and its `State` equals `SoftwareScanState.Found`. Otherwise it returns zero. `HasOtherFindings` builds on that count. `Succeeded` is true for `SoftwareUpdateStatus.Done` or `RestartRequired`. The Windows scan's state is probably its own enum, `WindowsUpdateState`, and the finished status of an update is now `Completed`. If so, the comparison against the software scan's enum is between the wrong types, and `Done` is the wrong member. I compare against the Windows scan's own `Found` and against `Completed`. I don't cast between enums or compare by name, because that would quietly hide a mismatch.

The null guard and the "only on a found scan" rule stay exactly as they are. Other places that still pair the Windows scan with the software scan's enum, or use `Done`, need a look too. Tests should pin down four things. `WindowsWaiting` is zero when `Windows` is null. It is zero when the state is anything other than `Found`. It equals the waiting count when the state is `Found`. `Succeeded` is true only for `Completed` and `RestartRequired`.